The protein assembly code no longer builds against the consolidated domain types in BaseLibS. The enzyme modes, the variation modes and the protein class now have their canonical homes there, and the old search-side definitions have been retired. This file still refers to them the old way. It names VariationMode.None, leans on a using directive for the search filter namespace, and writes plain Protein where that name is ambiguous. It needs to compile and behave exactly as before against the shared types, so the protein-table digest keeps the same settings.

This file assembles protein information. GetPeptideToIndex2 collects the distinct peptide sequences of one protein across the digestion settings it is given. The worker loop in GetInfo2 fetches by id each protein not already in info from the per-thread protein sets. The peptide-table path calls GetInfo2 with a fixed digest: specific Trypsin/P, 2 missed cleavages, a length cap of 25, reversal decoys with "KR", and a minimum length of 7. That call passes VariationMode.None. The shared enum spells that member in lowercase, as the new tests show with VariationMode.none, so the member has to become none. Nothing else about the call changes.

The other issue is the bare name Protein. The file lives in MsLib.Data.Protein, so inside it the simple name Protein most likely binds to that namespace rather than to the class. The class I want is BaseLibS.Ms.Data.Protein.Protein, which the tests also construct fully qualified. I could add a using alias instead, but full qualification at the two use sites is explicit and cannot clash with other imports. The two sites are the GetPeptideToIndex2 parameter and the local prot in the per-thread loop. MsLib.Search.Filter no longer provides anything this file needs, so I drop that using. Keeping it risks ambiguity once the types it used to supply are gone. I still need to check that nothing else in the file resolved through it.

The enzyme-mode strings in the search parameters and the decoy-mode mapping move to the shared enums in the same sweep. That work lives in other files. Tests should pin down that trypsin digestion of a known sequence gives the expected peptides and terminal flags. They should also show that a FASTA read with reversed decoys produces the expected count and reversed sequences, and that the decoy-mode strings round-trip.